The DB2 for z/OS function query returns its parameter-style column with no name, because it is computed by a CASE expression. Code that reads columns by name, or expects the same column set as other DB2 platforms, cannot find it. That column should come back as PARM_STYLE.

The query passed to GetSQLCommand selects FUNCSCHEMA, FUNCNAME, SPECIFICNAME and other columns from a subquery that renames catalog columns. Most of them are plain or aliased columns, so they keep a usable name. The parameter style is the exception. It is computed by a CASE that maps 'D' to 'DB2SQL' and both 'G' and 'N' to 'DB2GENRL', and it has no alias. DB2 therefore gives it a system-generated name. Anything that looks the column up by name probably either misses it or gets a positional value. The fix is to add AS PARM_STYLE right after END. That matches the column it replaces, and PARM_STYLE is probably what consumers expect.

I keep the column order and the mapping as they are. Only the label changes, so callers that read by position are unaffected. A PARM_STYLE code outside 'D', 'G' and 'N' still yields NULL, as it does now. I still need to check where this result set is consumed, and confirm other platform providers use the same name. A test should run the query and assert that the column is named PARM_STYLE and still holds the mapped values.